Saving a purchase bill behaves backwards around the party's credit limit. A bill that stays within the limit is silently refused, and one that goes over it is allowed through. Only over-limit bills should be stopped, before anything is written. The save routine should also log new bills as additions and edited bills as updates, using the log action names the shared library now defines. Round-off should be posted the same explicit way for new and edited bills. Until then, ordinary purchases cannot be saved and the action log and round-off entries cannot be trusted.

The save routine checks the credit limit before choosing between the new-bill and update branches. It calls `_ComnFunc.IsCreditLimitExceeded` with the form, the account from `txt_Account.Tag`, `NET_AMOUNT`, the bill id and `_mnuType`, and it exits when the result is not true. The comment above that line says a False result stops the save. That is inverted. The function's name says it returns true when the limit is exceeded, so as written every bill within its limit leaves the Sub without saving. An over-limit bill falls through and gets written.

The fix is to exit when the function returns true and to reword the comment to match. I could instead flip the function's return value so the `Not` makes sense. But the name states the meaning plainly, and other callers probably rely on it, so the caller is the place to correct. The exit still happens before any write, so an over-limit bill leaves no partial rows. The function receives `Me`, so it probably shows its own message when it refuses. I need to confirm that, so the user is not left with a silent no-op. I also need to confirm what the `False` argument and the bill id do on an edit. On an edit, the bill's own existing amount should probably not count against the limit twice.

The two `WriteActionLog` calls pass `Enumerations.LogActions.Save` for a new bill and `LogActions.Modify` for an update. The shared code is being renamed in several places. `validator.get_AccountPostingMode` becomes `AccountPostingMode`, and the `RemoveWhat` and `RemoveWhatFromBill` members get readable names. So the log action members are probably now `ADD` and `UPDATE`. I still need to check the enumeration, because it decides whether the old names compile at all. The mapping itself is simple: the new-bill branch logs ADD and the update branch logs UPDATE.

Both branches call `_DATASERVER.SaveRoundOff` with the optional argument after `conn` left empty, followed by `AC_POSTING = "YES"`. Leaning on the default hides the intent, and whatever that default is, I want `True` passed in both places. I need to read `SaveRoundOff`'s signature to be sure what that parameter controls and that `True` is right for purchases. The two branches must stay identical here. Otherwise a bill that is saved and then edited would post round-off differently the second time.

Nothing else in this routine needs to move. The caption test on `btn_Save.Text` still picks the branch, and the "@" clearing value in the update path stays as is. Other screens, such as `greypfrm`, may also call `IsCreditLimitExceeded` with the same inverted test. I should search for other `Not _ComnFunc.IsCreditLimitExceeded` callers rather than assume this one is unique.

Tests should pin down five things. A purchase under the credit limit saves, and it does so in both add and update modes. A purchase over the limit writes no bill, transaction or round-off rows. Exact-limit behaviour should be recorded as whatever `IsCreditLimitExceeded` defines, without my guessing the boundary. The action log should show an ADD entry for a new bill and an UPDATE entry for an edited one, each carrying the right bill id. Round-off rows should appear the same way in both branches when `mdDifference` is non-zero.